The blackboard and our collection types are accessed through a pile of inconsistent method names. The same operation goes by check, contains, HasValue, B, GetValue, A, setVariable, put, del and Size/Get depending on who wrote the code. That makes the feature code hard to read and easy to get wrong. Callers should use one consistent naming for these operations, with behaviour unchanged.

In this feature file the owner-handling code asks the blackboard whether str_owner is present via check, and removeOwner deletes it via del after destroying the owner entity. The auto-production timer loops over myAutoProductionExpressions with Size() and Get(i) and commits each one. Elsewhere the same blackboard or map operations appear as contains, HasValue, B/A, GetValue, setVariable and put. The problem is not a behavioural bug. The API surface has several aliases per operation, and that is confusing. The same lookup reads differently from file to file.

I'm settling on a single vocabulary: containsKey for presence, get and set for access, remove for deletion, and lowercase size/get for list access. I'm not leaving thin alias wrappers around, because that keeps the ambiguity. Here that means rewriting the two str_owner presence checks, the del call, and the loop in the timer delegate. The other callers across the workqueue, UI and editor event code need the same renames, and I still need to check for any stragglers so the old names can go. The semantics must stay identical. containsKey should mean "key present", as check did, which matters because removeOwner still separately tests that the value is non-null. A test should pin that the owner is added only once, is destroyed and cleared on removal, and that every production expression still commits each period.